Rounded cylinders drawn anywhere other than the world origin come out distorted: the cap centres and the rounded rim do not line up, so the solid is skewed instead of upright. The shape should be correct at any centre position, as it already is at the origin.

The profile for the rounded cylinder is built from a top centre point, the top and bottom arc points and a bottom centre point. The two centre points are placed at (centerx, top/bottom, centerz), and every arc point gets Z = centerz. The arc X, however, comes only from the radius and corner radius, with no centerx added. So the profile mixes a world-space offset with a local-space shape. When it is swept around the vertical axis per side, the arc points' centerz term rotates with the shape, and the rim sweeps off-centre. The cap centres stay fixed, so the two no longer match once centerx or centerz is non-zero.

I will build the profile entirely in local space, with centres at X = 0 and Z = 0 and arc points at Z = 0. I prefer this to adding centerx to the arc X, because the sweep is probably about the origin and an offset profile would still rotate wrongly. I still need to check that the offset to (centerx, centerz) is applied after the rotation, and add it there if it is not. The same profile code in the other rendering engines needs the same fix.

A test should place a cylinder off-origin and check that every vertex lies within the radius of (centerx, centerz) horizontally, with both cap centres on that axis. A cylinder at the origin should produce the same vertices as before.